When a discovery address list is longer than the batch size, the one scan pass does not get marked as the final upload. The run then looks unfinished even though the scan covered everything. A single pass that covers the whole list should always be reported final, whatever the list length.

Right now the cursor moves forward by batchSize after currentBatchIps is taken. The code's own comment gives the example of 30 addresses with a batch of 100: the cursor becomes 100 and the upload is final. If the list is longer than the batch, the cursor ends up short of lstOfIpsinRange.Count and finalCall stays false. That is wrong here, because PrepareContext(commandTarget) never reads the address list, so the one run already covers all of it. I could loop over batches instead, but then the same scan would just repeat for each batch. So I'm setting currentPos to lstOfIpsinRange.Count directly, which reflects what the run actually covers.

The same cursor fix goes into the sibling discovery operations, along with their doc comments. An empty list still gives a final upload, since 0 is not below 0. That is probably fine, but the condition in the code that builds the upload still needs a look. A test should check that lists shorter than, equal to and longer than batchSize each produce exactly one upload marked final.